In DoorWatcherStage, the loop that checks whether another player is watching uses a snake_case local, `player_head`. The surrounding C# uses camelCase for locals. The name should be brought in line so the method reads consistently, with no change to how watching is detected.

Right now the loop skips dead or missing players and the host's own input-authority player. For each remaining player it computes `player_head` from the player's position plus `Vector3.up * HeadHeight`. It then linecasts from there to `head`, treating a hit within 0.3 m of the head as clear, and hands the x/z values to `DoorWatcher.OtherLooking`. The only problem is the naming: `player_head` stands out against `delta`, `clear`, `hit` and `head`.

I'll rename it to `playerHead` wherever it is used in this loop: the `delta` computation, the `Physics.Linecast` start point, and the two coordinates passed to `OtherLooking`. The variable is local, so nothing outside the method is affected. Every argument and comparison stays exactly as it is, so behaviour is unchanged. No new test is needed, but any existing tests of the watcher check should still pass.